When PIS/COFINS data is built for a sale item, the revenue nature code always comes from the product's PIS setting, even when COFINS is being calculated. COFINS should use the product's own COFINS nature code so that fiscal records carry the right value.

Today the shared PIS/COFINS routine takes a `tributo` parameter and builds a `retorno` with a CST and a `MdTipoCreditoPisCofins`. It then looks only at `item.produto.Tributacao.CodNaturezaReceitaPis`, both to decide whether to load a revenue nature and to pass to `bsPisCofins.CarregaNaturezaReceita`. The `tributo` value is forwarded, but the code it is paired with is always the PIS one. So a COFINS calculation picks up the PIS nature code. When the PIS code is empty and the COFINS code is set, it skips loading altogether.

The fix is to choose the code once, based on `tributo`: `CodNaturezaReceitaPis` for `EnmTributo.Pis`, otherwise `CodNaturezaReceitaCofins`. That one value then drives both the empty check and the load call. Anything that is not Pis falls to COFINS, which is probably fine if the enum only covers these two taxes here. A test should pin down three cases. First, a product with different PIS and COFINS nature codes gets each one on the matching tax. Second, when only the COFINS code is filled, the COFINS nature still loads. Third, the error message from `CarregaNaturezaReceita` still lands in `msgErro`.